On the WI pages, pressing Back on a detail screen such as RALDEREXUsetaxDetails follows the session history, so it lands on whatever page came before the list. It should return to its own list (RALDEREXTaxes), the way the first-commit detail screens already do.

Today cmdJALVOTIXBack_Click sets gblnIsBackClicked and then asks manageSessionHistory to RETRIEVE the entry for this.Name, switching to whatever the history holds. A detail screen was never put into the history itself, so Back skips past its list to the page recorded before the list. The class already knows each page's onward target through mfnNextPage, and for a detail screen that is its list. So when the page is not in history (mblnInHistory is false) and no state-tax calculation is blocking events (gblnVerifySTCalBlockEvent is false), I show mfnNextPage(), clear gblnIsBackClicked, and return before touching history. Pages that are in history keep the existing walk-back path. I also update the header comment to say a detail screen goes back to its list.

The test should reproduce the failure case. It clears the panel and inserts RALDEREXSchIItemDedOth into the history as the page before the list. It then adds RALDEREXUsetaxDetails in Add mode, clicks Back, and asserts that the panel's only control is RALDEREXTaxes.